The HDMI output metadata overwrite indicator does not follow the unit's actual output mode, because it checks for a different output value. It should be on exactly when metadata output is set to overwrite, so the pop-up shows the unit's real state.

In this view model, `IsOverwrite` observes the model's `Out` property and maps it to true only when it equals `HdmiMetadataOutput.On`. That is the wrong member for this state. The indicator is meant to mean "overwrite", and the member that matches that mode is `HdmiMetadataOutput.Overwrite`. I will compare against `Overwrite`. I will not add a separate mapping or translate between values, because `Out` is already of the right type and only the target member is wrong.

After that edit, nothing in the file should need `FenveLia.TORRIZA.Enums.Setting`, so I can drop that using. I still need to check the rest of the file to be sure no other name depends on it. The same mistake shows up in related view models. One uses `Hdr` as the initial value for the `Mode` property, and one checks for `Preview` in `isOutPreview`. Both need to move to `Overwrite` so the views agree with each other. A test should set `Out` to `Overwrite` and expect `IsOverwrite` to be true, then set every other value and expect false.